In the help view, the variable that holds the theme stylesheet name (such as "dark.css") is called `isDarkSkin`. The name suggests a boolean dark-mode flag, which misleads anyone reading the code. It should carry a name that matches what it holds, with no change in behaviour.

Right now the help view takes `EnvironmentManager.DravolioEnvironment.CurrrentTheme`, lowercases it and appends ".css". It stores the result in `isDarkSkin` and passes it into a `localStorage.setItem('theme', ...)` script that `ExecuteScriptAsyncWhenPageLoaded` runs on the help browser. The value is a stylesheet file name for whatever theme is current, not a yes/no dark flag. The comment above already says so, but the name contradicts it. I'll rename it to `themeStylesheet` and use the new name in the script concatenation.

I'm not touching the `CurrrentTheme` spelling, because that identifier is defined elsewhere and renaming it would spread far beyond this view. The string handed to the browser must stay identical, so the localStorage key and value are unchanged and the help page needs no edits. This is part of a wider pass that replaces unclear local names, such as `itemka`/`unitka` and `dict_var_names`, in the view models. No new test is needed beyond confirming that the help page still picks up the theme.